The client decodes the kingdom/king-state record, which includes the king's alliance and the state change times, but it drops the record's x and y coordinates. UI that needs the position, for example to jump the map to it, has nothing to read. Keep the coordinates on the client.

Today the class in the DB namespace keeps KING_ALLIANCE_ID, StateChangeTime and Sub_State_Change_Time, among other fields. Its Decode reads a hashtable and fills each field through DatabaseTools.UpdateData. The server payload probably carries "x" and "y" as well. Because no field exists for them, they are silently ignored. The fix is to add long X and Y fields and decode them the same way as the others. I could have callers read the raw hashtable themselves, but that would skip the typed record every other field goes through.

Since UpdateData takes the value by ref, a partial update that leaves out x or y should keep the previous values. A first decode without them should leave 0. I still need to check where this record is consumed before wiring X and Y into the UI. A test should decode a row with x and y and assert both are set. It should then decode a row without them and assert the earlier values survive.